The form-sizing logic that clamps a window to an image's dimensions keeps the image size in a local called `size1`. That name says nothing about what it holds, so the clamping rules are hard to follow. Give the variable a descriptive name, and keep the sizing results exactly the same.

The method takes the image's width and height into a `Size` named `size1`. It then branches on whether the height is under 400 and whether the width is under 600 to decide `FormSize`. The comment above it explains the independent clamping against `tt` with floors of 600 wide and 400 high. But `size1` gives a reader nothing to connect that comment to the checks. I'm renaming it to `imageSize`, because that is what it holds. Other code in this project is getting the same treatment for opaque locals, such as `point2` and `flag3`.

This is a pure rename. Every read of `size1` has to change, including the width check in the branch where height comes from `tt.Height`. Every comparison and constant stays as it is. A test can pin behaviour with the documented case: a 300×1000 image in a 1920×800 area should still give 600×800. It should also check that an image smaller than 600×400 still gives 600×400.